A beneficiary record that has only BezugsrechtBav set, with no IndexBerechtigter, passes the early null guard in the Erfassungsfeld value lookup. If the field key is BezugTod, BezugTodRisikolv, or one of the grouped Bezug keys such as BezugErlebenRisikoLebensversicherung, BezugAblebendesVersorgers or BezugAblebendeserstenVersorgers, the lookup then throws instead of returning a value. These fields should simply come back empty (null) when there is no index beneficiary, so that forms carrying only a bAV beneficiary designation can be processed without crashing.

The method casts _bezugsrecht to BT_Bezugsrecht and returns null early when the field info or record is missing, or when both IndexBerechtigter and BezugsrechtBav are unset. The comment above that guard says the later cases can read IndexBerechtigter.Value directly, and it admits the gap: a record with only BezugsrechtBav gets through. BezugTod, BezugTodRisikolv and the grouped Bezug keys all call IndexBerechtigter.Value.ToString() with no check, so in that situation they throw InvalidOperationException from the nullable. Other cases compare IndexBerechtigter against an enum member with ==. A lifted comparison on a null nullable is just false, so those cases are not affected.

One option is to tighten the guard so it requires IndexBerechtigter. That would wrongly drop records the BAV cases need, such as BezugLebenBav, which presumably depend on BezugsrechtBav. I'm keeping the guard as it is. In each case that reads Value, I'll check HasValue first and return null when the value is missing. Null is what the method already returns for "no value", so callers should handle it. I'll also rewrite the misleading comment so it states that the cases check HasValue themselves. The switch cases further down should get a look too, in case any of them read IndexBerechtigter.Value directly. In particular I want to check that the BezugLebenBav branch only compares and does not dereference.

Tests should cover a record with BezugsrechtBav set and IndexBerechtigter null. For each of the three fixed paths (BezugTod, BezugTodRisikolv, and the grouped keys), the test should assert that the result is null and that nothing throws. Another test should confirm that when IndexBerechtigter is set, these keys still return its ToString() text.